In the SafetyTransformation module's final step, the result of the tree analysis sits in a local called `flag`, which gives a reader no clue what it means. It should be renamed so the method shows plainly that it returns whether the final analysis passed. Behaviour must stay exactly the same.

The method gets the XML trees from the first two inputs, `htree` and `cpptree`. It starts a boolean at true, ANDs in the result of `FinalTreeAnalysis(htree, cpptree)`, copies to each output, unchanged, the input tree at the same index, and returns that boolean. The boolean is named `flag`, so a reader has to trace it back to learn that it is the pass/fail result of the analysis, even though it is the method's whole return value.

I am renaming it to `analysisPassed` and changing nothing else. I keep the start-at-true-then-`&=` form rather than folding it into one assignment. That form leaves room for more checks to be ANDed in later, and keeping it means the logic reads the same before and after. The variable is local to this method, so only its declaration, the compound assignment and the return use the name. No other code changes. A test that stubs `FinalTreeAnalysis` to true and then false, and checks that the return value follows it while the outputs still receive the input trees, would confirm that nothing changed.